The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model treat JSON that differs only in letter case, even inside string values, as equal. They also hash case-sensitively, so equal objects can hash differently and break dictionaries and sets. Equality should respect case and agree with the hash.

Right now Equals runs string.Compare of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case compare equal but usually land in different hash buckets. That breaks the Equals/GetHashCode contract. It is also wrong on meaning, because JSON keys and string values are case-sensitive. I could make the hash case-insensitive instead, but that keeps the wrong equality, so I'm switching the comparison to StringComparison.Ordinal. The hash stays as it is and now matches Equals.

Formatting still counts: whitespace, key order and indentation still make equal data compare unequal. The same pattern appears in many sibling wrapper classes, so each one needs the same edit. Their comments describing the case mismatch must go, while the notes on whitespace and null strings stay. A test should check that wrappers differing only in case are unequal, and that identical text is equal and hashes alike.